The send-to-printer flow in the main window shows hard-coded English text. This covers the "no printer connected" and "no file to send" messages, the "Sending … to …" progress text, and the success and failure notices. The rest of the UI is localized, so users running another language get a mix of languages here. These messages should come from the application's localized resources like the other UI text, so they follow the selected language.

Today the send handler builds its messages from English literals. If SocketHelper.CurrentConnPrinter is null it shows the "not connected" message. If the file is empty or missing it shows the "no file" message. Otherwise it concatenates the file name and printer.Name into the progress text. The completion handler picks between a "sent" message and "Sending failed: " plus the error or result string. None of these strings go through the resource lookup, so they ignore the language setting. I'll use CommonSetting.GetResource with a "MainForm" section and one key per message, which means importing FenteVo.Printer.Common. The progress text is a template with two slots, so I'll pass it through string.Format and not splice pieces. That lets translations put the file name and printer name in whatever order the language needs.

The failure message stays as a localized prefix with the failure text appended. The error itself comes from an exception or the worker's result and can't be translated, so the prefix resource has to carry its own trailing separator. The new keys (PrinterNotConnected, NoFileToSend, Sending, SendDone, SendFailed) must exist in every language's resources. The Sending entry must use {0} and {1} placeholders, or the file name and printer name will not appear in the progress text. A test should check that each key resolves for each shipped language and that the Sending template formats with two arguments.